The CIS contractor data provider never gets connected to a submission context, and it doesn't expose the contractor's UTR or Accounts Office reference. As a result, CIS requests and returns can't carry the contractor identifiers that HMRC requires. Each contractor provider should read these values from the loaded settings.

Today ContractorDataProvider2 has a FreeImpl that releases m_pImpl, plus stub getters like EmployerAddress and a NonPAYE reference type that returns None. Nothing sets up m_pImpl from a CSubmissionContext, though, and there are no UTR or AOref getters. The CIS request and return providers need the contractor's identifiers, and the return provider is about to construct a ContractorDataProvider2 and call its Initialise with the context. So I'll add an Initialise that allocates a 4-byte impl and fills it through GetSettingsRef. I'll also add UTR and AOref getters that pull GetContractorUTR and GetAccountsOfficeReference from GetSettings on that ref, calling GC.KeepAlive after the native call.

This follows the same Initialise pattern used by the credentials and subcontractor providers. It keeps ownership inside the impl, so the existing FreeImpl still handles cleanup, which I should confirm matches a settings ref. A test should load a settings record and check that Contractor.UTR and AOref return the exact strings from that record, for both the request path and the return path.